The monitoring client's profile management tab does not build cleanly. The class declares its own private `ViewMode` enumeration. The rest of the tab, and the code around it, works with a different set of mode names: Configs, Gates, Adverts, AdvertsTop, Coordinator and others. The list of available sections that the tab builds from the user's permissions is tied to the wrong set of names, so the numbers it hands back can open the wrong panel. Every section in that list should map to the mode, and the panel, that its caption describes.

The support method that builds the mode list creates a dictionary from caption strings to integers. Most entries depend on a permission pair on `RemoteServiceProvider`, such as `AllowSetOperators` or `CanViewOperators`. Some entries also need a feature flag, for example `Feature.AdvertsAllowed`, `Feature.Coordinators`, `Feature.ComissionConstraints` or `Feature.AllowPaymentCommunalTaxes`. The integer values come from a private nested enum declared at the top of this part of the class. Its members are Operators, Settings, Checks, Commisions, ExtraMenu, Advertisments, Banners, TopAdverts, Tax, TaxRegime, TaxOperator, Menu, and a few more.

That enum does not match the `ViewMode` the rest of the code uses. Code elsewhere refers to `ProfilesManagementTab.ViewMode.Configs`, `.Gates`, `.Adverts`, `.AdvertsTop`, `.Coordinator` and `.OperatorTemplates`. It compares those against `selectedMode` and casts loop integers back with `(ProfilesManagementTab.ViewMode)j` to pick a profile panel. None of Configs, Gates or Adverts exist in the private enum, so a second `ViewMode` with those members is probably declared in another part of this class. Two nested types with the same name in one partial class will not compile. Even apart from that, the private one cannot be reached through the qualified name from outside the class. The mapping is also visibly shifted. The interface caption is paired with `Menu`, the menu caption with `ExtraMenu`, and the extra-menu caption with `Advertisments`. Any integer produced here would then be cast back to the other enum and pick the wrong panel.

One option is to rename members of the private enum so they match. That would still leave two definitions and two orderings to keep in step. Instead I delete the private enum and point every entry at the single shared `ViewMode`:
- operators → Profiles
- settings → Configs
- interface → Interface
- menu → Menus
- extra menu → ExtraMenus
- the two advert captions → Adverts and AdvertsTop
- commissions → Comissions
- checks → Tickets
- operator restrictions → OperRestricts
- coordinators → Coordinator
- gateways → Gates
- subdealer commissions → Subcoms
- commission restrictions → ComisRestricts
- the three tax captions → Taxes, TaxProfile and TaxesForOperator

`OperatorTemplates` and `Roles` keep their names. I still need to confirm that the shared enum has every member I reference, including `PaymentLimits`, which the payment-limits entry keeps using.

The permission and feature conditions stay exactly as they are. The only thing that changes is which mode integer each caption carries. The caption strings are the dictionary keys, and I am not changing those either. The two advert captions are formatted with `InterfaceSettings.GetText(Caption.Terminal, Padej.Predloj)` and must stay distinct, or the dictionary would reject the second one. The three tax entries still require `AllowSetTaxes` together with the communal-taxes feature, because there is no view-only right for them.

Other spots need a look so the whole tab compiles against the one enum. The profile combo-box code compares `selectedMode` against `Configs`, `OperatorTemplates`, `Gates`, `Adverts`, `AdvertsTop` and `Coordinator`, and it should resolve to the same type. I will align those references and the neighbouring callers, such as the `InterfaceSettings` calls, as part of getting the build through. I also need to grep for any remaining use of the old member names, such as `ViewMode.Banners` or `ViewMode.TaxRegime`.

A test should build the dictionary with all permissions and features enabled. It should then check that each caption's integer, cast to `ViewMode`, gives the mode whose panel `getProfilePanel` returns for that section. It should cover in particular that the interface, menu and extra-menu captions no longer land one slot off. A second check with only view rights granted should confirm that the tax entries do not appear, while the other sections except operator templates still do.